The galaxy-preset test walks up from the test's folder looking for the game project, then hardcodes a Debug build output path. It breaks under a Release build or a different layout. It should read the presets from wherever the running game's files actually sit.

Right now EveryGalaxyPresetLoadsAndGenerates starts at GameFolder and climbs parent directories until it finds one containing "005_LostEmpire". It then builds the path 005_LostEmpire/bin/Debug/Configuration/Galaxies. That ties the test to a Debug build and to the source-tree layout. If the folder is never found, the loop keeps calling Path.GetDirectoryName until it returns null, and that likely ends in an exception rather than a clear failure. There is already a RunningGame helper in the Tests.LostEmpire.GamePlay namespace that probably resolves the folder the game runs from. Using RunningGame.Folder plus "Configuration/Galaxies" puts that knowledge in one place instead of repeating a guess here.

I only need to import that namespace and replace the directory search. The assertions stay as they are. The test should still require that "4spirals_large_dist" and "tutorial" are present, and that every preset loads and generates. I should still check that RunningGame.Folder points at the directory holding the shipped Configuration folder.